The WelviVia action provider files have piled up using directives that nothing in them references, such as product managers, Excel helpers, resource managers and entity namespaces. The imports should list only what each file actually uses, so it is clear what each provider depends on.

This action provider in WelviVia.Providers.ActionProviders imports namespaces it never touches. Those include Bizgaze.Transact.Product.Manager, WelviVia.Configurations, Unibase.Core.Common.Manager, Unibase.Core.Managers, Unibase.Data.Entity, Unibase.Helpers.ExcelHelper, the row-transaction managers, Unibase.Platform.Managers.Resources and Unibase.Platform.Objects. The ones it really uses stay: companies and inventory managers, Welvivia.Managers, Serilog, the forms managers, providers and requests, keys, platform managers and reminders. I am dropping only the unused directives and leaving the namespace and code unchanged, so behaviour stays the same.

The sibling providers get the same cleanup. One of them also moves from the Welvivia namespace to WelviVia to match the others. That means its short Infos.OperatingSystem references no longer resolve through the Welvivia namespace, so it needs fully qualified Welvivia.Infos names. The risk is an extension method or type that is resolved only through a removed namespace, which usually shows up as a compile error. A clean build of the project is the real check. No new tests are needed, though the existing provider tests should still pass.